The search-grid window's controller reaches the active tab and its grids through members named a, c, f and b on the watcher. Nobody reading it can tell what refreshes the selected tab, what the tab's grid host is, or what clearing on close does. The same opaque chain appears in the grid copy commands and the grid window controller. I want these accesses to read by meaning, with the search, threshold prompt and close-time clearing behaving exactly as they do now, so this code can be maintained without guessing.

Today the controller resets its results, calls base.b.Watcher.a() to refresh which tab is selected, and returns early if Watcher.c or c.f is null. Otherwise it takes c.f.c as the grid list for the cell-threshold check, calls c.f.FindMatchingCells for the search, and on form close calls c.f.b() inside a try block that ignores exceptions. The logic is sound. The trouble is the names: a refreshes the selected tab, c is that tab, f is its grid host, c on the host is the list of GridControl, and b clears grid selections.

I'm renaming these to UpdateSelectedTab, SelectedTab, GridTabHost, GridControls and ClearGridSelections, not wrapping them in local helpers in this class. The same chain appears in GridCopyCommand, GridRowCopyCommand and GridWindowController, so renaming at the source fixes every caller at once and leaves no second name to keep in sync. All call sites have to move with the rename. In GridWindowController the old chain went through c.e rather than c.f, and it will now go through GridTabHost too. I need to confirm that e and f referred to the same host before folding them into one name. If they didn't, that controller would change behavior.

In this file the control flow stays identical. It keeps the same null guards before the search and before clearing, the same Any-based threshold check, and the same swallowed exception on close. Tests should pin that a missing selected tab or grid host returns early without searching. They should show that search results and the page count are unchanged, and that closing the form clears selections without throwing.